The pause popup and the shop should show a banner ad while they are open and hide it when they close. The pause popup should use the second banner unit at the top of the screen. Today the tests do not check any of this, so a regression in banner display would pass unnoticed. The tests need to cover the banner's show and hide steps.

In the pause test, clicking Pause opens popups0, shows the tip text, and sets Time.timeScale to 0. A monster's y position stays the same across "wait 1". Clicking Continue closes the popup and sets timeScale back to 1. None of these steps checks the ad layer. The ad code probably writes "log: ad: banner <unit> shown at <position>" and "... hidden" lines to the captured Log, so asserting on Log is the easiest check.

In the pause test I'll assert that Log ends with the BANNER2 "shown at Top" line right after the popup opens, and ends with the "hidden" line right after Continue. EndsWith also checks that nothing else has been logged since, so it pins down the order of events. In the shop test, other steps may log in between, so Contains is the safer check there. It checks AD_UNIT_ID_BANNER shown on open and hidden after ShopExit.